When a task script names a subtask class that does not exist, for example through a misspelling or a missing alias, the parser accepts it silently and builds a subtask with no type. The script should instead be rejected at parse time with a clear "class not found" error that gives the location, as already happens for typedef.

Right now the subtask parsing passes the result of System.Type.GetType(GetFullTaskName(subTaskName)) straight into the SubTaskDefinition constructor. GetType returns null for an unknown name, and AbstractSubTaskDefinition just stores whatever Type it is given. So a typo produces a definition whose Type is null, and the failure probably only shows up later, far from the script line that caused it. The comment even records this as intended, which contradicts how typedef treats unknown names.

I resolve the type first. If it is null, I throw TaskParseException, using the four-argument constructor with tokenizer.LastTokenFileName so the message names the file, line and column, followed by "class not found: " and the name as written. I check in the parser rather than in the definition constructor because only the parser has the token position. A test should feed a script with an unknown subtask name and expect this exception and message, and a known name should still parse. Other callers that might rely on a null Type still need a look.